Generating the currency revaluation fails for a member who has an active loan (ESTADO 6) whose instalments are all paid. The outstanding principal and outstanding interest of such a member should come out as 0, not as an error. Revaluation should then run to completion with no error message, since fully paid active loans are a normal case.

MontoSoloPrestamo and MontoInteresea join PRESTAMO to the unpaid PRESTAMO_DETALLE rows (PAGADA == "N") for the member's ESTADO 6 loans, then call Sum() over the non-nullable AMORTIZACION or INTERES. When the join yields no rows, the database returns NULL for the sum. Entity Framework cannot put that into a decimal, so it throws instead of giving zero. The current summaries only say the empty case "behaves as in MontoPrestamo", which hides this. The else branch that sets Total to 0 does not help, because it guards a different condition and not an empty join. The revaluation probably calls these helpers per member, so one paid-off loan aborts the whole run.

My fix is to project each value to decimal? and coalesce the sum with ?? 0. The query stays a single round trip, and the SQL SUM stays as it is. The other option, checking Any() first, adds a second query for the same answer. I will reword both summaries to state plainly that the result is 0 when no instalment is unpaid. MontoPrestamo probably has the same pattern and still needs a look. A test should create a member with a deposit and an active loan whose only instalment is paid. It should then run revaluation over a range that has official rates at both ends, and assert Success is true and Message is empty.